After an update adds a new element to a category, rooms fail to load players' saved progress. The saved seen, bought and unlock-in-progress flags for that category are shorter than the new element list, so loading breaks instead of carrying the old flags over. Existing purchases and unlocks should load as before, with the new element treated as unseen, unbought and not unlocking. Separately, resetting the other categories should not change which category the player is currently viewing.

The load routines for "SpavacaSeen", "boughtSpavaca" and "unlockingSpavacaBoolArrayByCat" ask PlayerPrefsX.GetBoolArray for an array of the category's current element count with false as the default. They then index temp[j] for every current element. The default and length probably apply only when nothing is stored. When a save exists from before an element was added, the stored array probably comes back at its old, shorter length, and the loop reads past its end. I'll guard each read with j < temp.Length && temp[j], so any element missing from the saved array loads as false. Padding or rewriting the stored array on load would also work, but it is more code and needs a save-time write. For unlockInProgress the guard also keeps a new element out of the unlock-timer branch that follows. The same three loops in DecorKuhinja and DecorDnevna need the same guard, and their comments need rewording, because they currently claim each index has a value.

ResetOtherElements loops over every category except exceptThisCat. Its body probably goes through helpers that set currentCategoryIndex to each category in turn. That leaves the index on the last category visited, not the one the player is looking at. I'll save currentCategoryIndex before the loop and restore it afterwards, in all three rooms. The test should rebuild a room with one extra element after a restart with saved state. It should check that an earlier element is still bought and that the new element is not bought, not seen and not unlocking.